The chat/gift tests drive a second player over the game server's raw TCP protocol. Right now they carry their own copy of that machinery: the socket, the reader thread, the received-message queue, framing and serialization, the port lookup, and the wait-for-a-reply loop. Several other test classes each carry their own copy as well. These copies drift apart and make the tests hard to read. The chat/gift tests should use the shared protocol-player helper like the other suites, and keep the same behaviour: log in, create a room, send chat and face messages, leave the room.

Today the chat/gift test class opens a TcpClient straight to 127.0.0.1. It reads the port from GAMESERVER_TCP_PORT and falls back to 18081. It starts a background thread that calls Message.ReadFrame into a BlockingCollection and logs in with a LOGIN frame. A private Send serializes through Game.Serial. Expect<T> steps the client until some frame with the wanted cmd shows up, then deserializes it. The table and hall-record tests have their own versions of the same plumbing: a ServerPort(), an Until(owner, …), and room creation (a CreateRoom in the table tests, inline in the hall-record tests). So the same socket logic lives in several places, and the three copies already differ.

There is now one protocol player that owns the connection. It takes only an account name and finds the port itself. It logs in when it is built, exposes Send, and has Poll, which moves frames from a concurrent inbox into a log. Find<T>(cmd) returns the first logged message with that cmd. It also tracks Pid and the room. I want this class to use that player, so I swap the TcpClient, stream, collection and thread for one RawPlayer, and every Send call becomes mPeer.Send.

Expect<T> is the part that needs care. The old loop pulled frames off the queue and threw away any that did not match. The new one waits on mClient.StepUntil(mPeer, …) with Find<T>(cmd). That overload probably polls the peer each frame, which is what fills the player's log, so I should confirm it. Because Find searches the whole log, a message that arrived earlier is still found. That is fine for LOGIN and CC_GI, which each come once here. Find returns null when nothing matches, so I add a class constraint on T. Find deserializes with the player's own ProtobufSerializer, not Game.Serial. I expect the same wire format, but it is worth a look if a message decodes strangely.

I could also read mPeer.Pid and mPeer.Room directly, the way the other suites now do. I keep Expect for LOGIN and CC_GI instead, because the constructor builds its own room request with default MsgOtherInfo entries. That request is not the helper's CreateBiJiRoom shape, which sets the discard option, and keeping Expect leaves this test's room options as they are.

Dispose still sends LR and waits for the hall. It then disposes the player instead of closing the socket. The player's reader also catches ObjectDisposedException, so tearing down while the thread is blocked should not throw into the test host. With the port, serialization and threading gone from this file, the usings for System.Collections.Concurrent, System.IO, System.Net.Sockets and Net can go too.

The other suites move the same way. Their ServerPort/Until/CreateRoom/WaitHall/RoomCards helpers become calls on the player and on the client fixture. Those fixture methods, the StepUntil overload that takes a player among them, need to exist. The test itself does not change in intent. The peer's face and quick-chat messages must still show on their seat: the face sprite name matches the config, and the text border shows the configured phrase. Passing with the shared player is what shows the move kept the behaviour.